When a font is subset for a PDF 1.5 file, the subset's glyphs are numbered anew, and some text then draws wrongly compared with a 1.3 file. Examples are glyphs reused inside composites, composites nested in composites, and glyphs in the monospaced tail of hmtx. The 1.5 output should render exactly like the 1.3 output.

The renumbering subsetter in the font code has three faults. First, for a glyph already processed, it hits the hash.Contains check and skips adding num2idx before its new number is mapped. So when ı is also a part of î, one of the two ends up unmapped. Second, it rewrites only the direct parts of a composite. A part that is itself composite, as in ǖ, never has its own references remapped. Third, a glyph past numberOfHMetrics stores only its leftSideBearing. In the renumbered order, other glyphs follow it, so it loses its width. GetWidth also returns -1 for such indexes instead of the last advance.

My fix is to always record num2idx and walk parts with a worklist, so nested composites get processed. For a tail glyph, I build a full 4-byte entry from the last width plus its own bearing, and bump prevHMetricCount. I clamp GetWidth to the last entry. DejaVu Sans Mono is a good test font because its glyphs sit in that monospaced tail. The test renders "îı ǖ" at 1.3 and at 1.5 with pdftoppm and requires the two PNGs to be byte-identical.